The article and single-page tests make their columns by writing rows straight into the database through the BLL. Those columns get a random directory and no templates, and never go through the admin column page. Because of that, nothing checks that saving an article with "build" switched on writes its static HTML page. Nothing checks that the article list shows the column's name either. The tests should create columns the way an administrator does, using the default template group, so that building an article's page and listing it under its column are actually covered.

Right now every test gets its column from a static helper, Column(name, type, table). It calls the dorbefen_CustomClass BLL's Add with a random "c…" directory, "index.html" as the HTML file, cc_Display "1" and no templates at all. The comment at the top even says the column pages are left to another issue. So the article test can only prove that an article is stored, listed, found, edited and deleted. Whatever the site does with templates when an article is built never runs, and the list's column-name cell is never looked at.

I want the article flow to cover building too. That means the column needs real list and content templates, and a directory I can predict. I could keep the BLL route and fill in the template fields by hand. But then the test would depend on whatever column page logic I had copied, and the column page itself would stay unexercised. Posting to /Manage/Column/ColumnCreate.aspx?action=add with the logged-in browser builds the column the way an admin does and checks "栏目发布成功" along the way. For templates I use the default group from Install/SQL/template.sql. An article column gets _列表.html and _文章.html with their GUIDs in hid_t_tem_list and hid_t_tem_con, plus txt_cc_Dirname "c"+key and txt_cc_HtmlFile "index.html". A single-page column gets _单页.html in hid_t_tem_dy and "p"+key+".html" as its file. The form also needs hid_cc_type, hi_p_id 0, txt_cc_Tax 1, sel_cc_Display "block" and hid_o_table.

The page doesn't hand back the new id, so I read it from the column picker's tree at Column/Ajax/Action.aspx?action=selectcustom. I match the escaped name, anchored at the start or after a "|", followed by ",id,". Each name carries the instance's key, so the match should be unique. The helper now uses the browser and key, so it stops being static, and the table argument goes away because the type decides it. The ActionCenter test makes both an article column and a single-page column in one instance. Only the article kind sets a directory, so "c"+key can't clash there. I still need to check that a single-page column with no directory is accepted by the page.

In the article test I add txt_BuildPattern "b" and ra_art_Build "True" to the create form. Then I fetch /html/c{key}/b/{key}.html with a fresh, anonymous Browser and expect "<h2>标题{key}</h2>". That path is my reading of how the directory, build pattern and html file name combine, and the h2 probably comes from the default _文章.html. Both are worth confirming against the template and the build code. The test method's name gains "Built" to match.

For the list, I keep the search result page in a variable and assert that it contains "<td>新闻{key}</td>" as well as the single id. That ties the article to the column it was filed under. The other tests (batch, paging, refusal, single page) only switch to the new two-argument call. The batch and paging rows still go in through the BLL, and the file's comment now says only that.

What the tests should pin down: making a column through the page with the default templates succeeds and shows up in the picker. Adding an article with build on writes a public HTML page holding its title at the predicted path. The admin list names the article's column. The rest of the create, edit and delete behaviour should keep passing as before.